The main menu script compares its boolean flags against a local variable that is always true (for example `toggleMusic == toggle`, `mainMenuEnabled == toggle`) instead of testing the flags directly. Update and OnGUI each declare such a local just for this, and a comment has to explain that it is always true. This obscures simple conditions and invites confusion about whether the local could ever change. I want these checks to read as plain boolean tests, with the redundant locals gone and menu, section and music-preference behaviour exactly as before.

Right now Update declares `bool toggle = true` near the top, and the music preference block checks `toggleMusic == toggle` to decide whether to write 1 to `pref_Music`. OnGUI declares its own `bool toggle = true` and uses it to gate four sections: `mainMenuEnabled`, `aboutSectionEnabled`, `onlineSectionEnabled` and `levelSelectionEnabled`. Neither local is ever reassigned in the lines I'm touching, so every `flag == toggle` is just `flag`. The comment above the Update local already says as much, which tells me the indirection only adds noise.

The fix is to test each flag directly and drop both locals along with the comment that justifies them. I considered swapping `toggle` for a literal `true`, but `flag == true` is still redundant and C# reads more naturally without it. I also thought about rewriting the paired music checks, `if(toggleMusic)` followed by `if(toggleMusic == false)`, as one if/else, or as `SetInt("pref_Music", toggleMusic ? 1 : 0)`. That is a separate tidy-up, and it's not needed to remove the always-true local, so I'm leaving the `== false` branch alone to keep this change narrow and easy to check.

On edge cases: C# bool has only two values, so `flag == true` and `flag` agree on every input and nothing behaves differently. Before removing the locals I need to confirm that neither `toggle` nor the OnGUI copy is read anywhere else in its method. The Update local sits above the connectivity checks and the OnGUI local sits above the scale computation, so I have to scan everything down to the level-selection block for any use I haven't rewritten. The compiler would catch a use I missed, since it would no longer resolve. The music write-then-read sequence into `lastMusicOption` stays the same, as do the GUI rectangles and button handling inside each section.

The same pattern turns up in another class also named `guiMainMenu`, which uses a `music` local in Update and a `gg` local in OnGUI for the same comparisons. I'll clean that one the same way so both stay consistent. Other scripts may do the same with differently named locals, so a quick search for `== true`-style comparisons against always-true locals is worth doing.

Since behaviour shouldn't change at all, there's little new to test. What matters is that the menu still shows the main menu, about, online scores and level selection sections when their flags are set and hides them otherwise. Toggling music should also still store 1 or 0 in `pref_Music` and mirror it into `lastMusicOption` in the same frame. A quick editor play-through of each section, plus flipping the music toggle and checking PlayerPrefs, should cover it.